The dw_3 grid has its own separate handler for making the clicked row current, duplicating the shared logic already used by dw_1 and dw_2. I want all three grids to behave identically through one place, so future tweaks apply everywhere.

Right now dw_Click handles Click and MouseDown for dw_1, and Click, DoubleClick and MouseDown for dw_2. It casts the sender to a DataWindowControl and calls SetRow when ObjectUnderMouse.RowNumber is greater than 0. dw_3 instead has its own dw_3_Click wired to Click, DoubleClick and MouseDown. That handler refers to dw_3 directly and checks RowNumber >= 1. For an integer row number, that is the same test as > 0, so merging the two loses no behaviour. I'll add dw_3's three events to the Handles clause of dw_Click and delete dw_3_Click. If I kept both, every dw_3 event would fire twice.

Header areas and empty space still return a non-positive row number, so nothing happens there, as before. dw_3 also has a button-click handler that calls SetRow before syohin_select_kiroku, and I'm not touching it. A test should check that clicking, double-clicking and mouse-down on a dw_3 data row makes it current. It should also check that clicks on the header do not change the current row.